On the invoice cover sheet, the billing-customer name cell ends with a stray space when the honorific (KEISYO_NM) is empty. It should be trimmed like the address cell, so the printed value has no trailing blank and compares exactly in tests and exports.

Right now the "**請求先名" cell is built by joining SEQSK_NM1 and SEQSK_NM2 with a space, trimming that pair, then appending a space and KEISYO_NM. The trim covers only the inner pair. When the customer has no honorific, the result is the name plus a trailing space. A blank name would also leave stray spaces. The neighbouring "**請求先住所" cell already trims its whole expression, so the fix is to wrap the full concatenation in one outer Trim. That matches the existing style and doesn't change the value when all parts are present.

I considered appending the space only when KEISYO_NM is non-empty, but an outer Trim is simpler and also covers names that are entirely blank. The new xUnit tests read the generated workbook with ClosedXML. A test should check that a customer with an empty honorific gets exactly "北商会" with no trailing space, and that a set honorific still gives "name honorific" separated by a single space.